The sort menu always treats the first entry as the current choice, even when it opens with another sort order. The entry holding the chosen order should be the selected one. Otherwise, picking a different order leaves the old entry still marked as selected.

Both `SortToolMenu` constructors build `Items` through `GetDisplayOptions`, which already sets `currentDisplayOption` to the entry holding `selectedSortOrder` when one matches. Each constructor then assigns `Items[0]` to `currentDisplayOption`, which throws away that match. The comment in the enum-based constructor calls this a placeholder, but it is really an overwrite. So `Selected` probably reports the first entry. When `Select` later unmarks the previous option, it unmarks the wrong one, and the real entry keeps `IsSelected` true.

I don't want to search `Items` again in the constructors, because `GetDisplayOptions` already found the entry. The smallest fix is to fall back to `Items[0]` only when `currentDisplayOption` is still null. That keeps the default for an order with no matching entry. Both constructors need the same fix, and I'll correct the comment to match.

A test should build the menu with `DateDescending` and check that `Selected` is the same object as the "Newest first" entry. It should then call `Select(0)` and check that the date entry is no longer selected and that `CurrentSortOrder` becomes `NameAscending`.